Copying a building group east and then repeating the copy in a line fails with an exception. The failure comes when the copy history is traced back through linked steps. Repeated group copies should work without errors and place each new house correctly further east.

In Batch, the loop follows IDchan or IDchanU links from xElementAct through the Body elements for at most 100 hops. It stops at the first step whose MArt is mod, neu or non. Each hop queries the descendants for a matching ID and then takes queryAct.ElementAt(0) without checking that anything matched. A step with no link, such as an object's own new step, gives an empty query, so ElementAt throws. That is probably what happens when a freshly copied group is repeated, because its steps have no predecessor to link to. The fix is to break out of the loop when the query is empty. xElementAct then stays at the last step that was found. This fits the existing fallback, where the last visited step is used if no mod, neu or non step is reached. I could use FirstOrDefault and check for null instead, but the Count check is explicit and leaves the matching logic alone. I also update the comment to describe the new stopping case.

A test should build a house in a group, copy it east, then repeat the copy linearly. It should assert that the output contains no exception. Each copy should sit more than 50 units east of the one before, and the copy's first floor should keep its four walls.